The SVX device profile model now uses the profile service's own value names: working modes APX_VIDEO_RSP, BODY_CAMERA_ONLY and APX_RSP_ONLY, alert sounds NONE, TONES and VOICE, upper-case LED brightness, button names such as E_BUTTON and ONE_DOT_BUTTON, and button functions such as RECORDING and PRIVACY. A button with no operation mode now has none at all, rather than an "unknown" value. The mapping to the device configuration for SVX cameras still expects the old names and needs to follow the new model. The XML strings sent to the device must stay exactly as they are today.

The SVX mutator turns a DeviceProfileSvxConfig into the WG device configuration with a set of switch expressions. The working mode becomes the strings "Connected", "CameraOnly" or "RsmOnly", and any other value throws ArgumentOutOfRangeException. The alert sound becomes a BwcPrefsSoundAlertType and falls back to Off. LED brightness becomes a BwcPrefsLevel, with Medium mapped to Standard and unknown values falling back to Low. Each programmable button gets a name string and mapped short-press and long-press functions. Today every case is written against enum members such as Connected, SingleChime, Medium, EButton, Nothing and Record, and buttons are filtered on OperationMode against an Unknown member.

The profile model has been reshaped so that its member names match the values the profile service sends. The old member names no longer exist, and this file has to be rewritten against the new ones. The rewrite must not change what reaches the device. BwcPrefsLevel is written to the XML by name, and the button and working-mode strings go out as literal text. So only the left-hand side of each arm changes. Every right-hand value stays as it is: "Connected", BwcPrefsSoundAlertType.SingleChime, BwcPrefsLevel.Standard, "Recording", "PrivacyMode" and the rest.

Some mappings are no longer obvious from the names, so I want the code to record them. APX_VIDEO_RSP means Connected, BODY_CAMERA_ONLY means CameraOnly and APX_RSP_ONLY means RsmOnly. For sound, NONE maps to Off, TONES to SingleChime and VOICE to DoubleChime. I keep that one-to-one pairing, since it matches the order and intent of the old members, and I leave the default arm at Off. I could have added a translation layer that turns the new names back into the old ones before the switches, but that only adds indirection. Matching directly on the new members keeps each arm honest about what it consumes. I also update the comment on MapProgrammableButtonFunction so it names NONE, RECORDING and PRIVACY instead of the old names.

The button filter is the one change in meaning. With no Unknown member, a missing operation mode is now null, so the Where clause compares OperationMode with null. The comment above it should read "without an operation mode" rather than "Unknown". A button with an operation mode but a name outside the four listed still throws, and an unlisted function still throws. That stays strict on purpose, because sending a partial button map to the device would be worse than failing the mapping. I also add a using for Minotor.Boundary.DeviceConfig.Bodyworn, probably because the reshaped button types are referenced from there. I still need to check that nothing else in the file relies on the old namespace alone.

Other code probably matches on these same members, such as the V700 mutator if it shares any, the JSON deserialisation attributes on the enums, and the existing tests that build SVX profiles. All of it needs a look, because anything still using the old names will no longer compile. That is the useful part of the rename: the compiler finds every place that depends on it.

Tests should pin the full output table for each switch. Each working mode needs its exact string, and an undefined value must throw. Each sound needs its BwcPrefsSoundAlertType with Off as the fallback, and each brightness needs its level with Low as the fallback. Each button name and function needs its string, so "Recording" and "PrivacyMode" are covered. One test should check that a button with a null operation mode is dropped while its neighbours are kept. Another should check that an empty button list still gives an empty array.